The PDF writer's low-level helpers have names that say nothing about what they do. On the page class, the call that closes the page's graphics state reads "SelectAssembly". The call that opens it reads "SplitSelection". The call that writes the rotation and crop-box transform reads "SortConnection". On the save options, the running object-number counter is "ChangePlugin", the offset-table growth call is another "SortConnection", and the document formatter hook is "CopyAction". Anyone reading or debugging page saving has to dig into each helper to follow it. I want these members to carry names that match their roles, with no change in what gets written to the file.

The page code wraps its content between two overrides. UnregisterDeployment calls PdfOperatorWriter.SplitSelection on the graphics stream. It then picks the crop box if one is set, otherwise the media box, and passes that box's corners and Rotation to PdfOperatorWriter.SortConnection. ProcessXmlFile calls PdfOperatorWriter.SelectAssembly on the same stream. From the pairing and order, these are the graphics-state save, the page-placement transform and the matching restore. Nothing in their names says so. The same opaque SortConnection name also appears as a method on the save options, where it does something unrelated. That reuse makes searching for either one misleading.

The save paths have the same problem. SavePage, the resource saving loop and the image/content saving routine each follow one pattern. They read a starting number from document.SaveOptions.ChangePlugin and give every collected object a number through AssignObjectNumber. They call document.SaveOptions.SortConnection(nextObjectNumber - 1) so the offset table can hold the highest number. They write the objects, then store the counter back into ChangePlugin. The code comments already explain this two-pass order, but the member names fight the comments. Before any of that, SavePage checks document.SaveOptions.CopyAction and calls PrepareDocument(document, false) on it. That reads like a copy operation, not a formatter preparing the document.

I'm going with a pure rename rather than adding descriptive wrappers around the old members. Wrappers would leave two names for the same thing and keep the misleading ones alive. The rename touches PdfOperatorWriter's graphics-state, rotation-transform, optional-content, rectangle and arc-point helpers. It also touches the save-options counter, capacity method and formatter property. The save-state, restore-state and rotation-transform helpers, the counter, the capacity method and the formatter property all show up in this page code. The rest turn up in other callers. I'm leaving the page's own override names, ProcessXmlFile and UnregisterDeployment, as they are. They are overrides, and renaming them means changing the base class and every other override. That is a separate job.

Every caller of the renamed members has to move with them, and the compiler will find any that don't. The graphics class uses the rotation transform when it inserts a prefix into a chunked content stream. It also uses the optional-content begin and end operators. The Type 3 glyph setup and the SVG renderer call the rotation transform with zero rotation. The SVG arc code calls the Bézier point helper. Several form-field appearance builders call the rectangle helper before clipping. The form helper's name escape and unescape functions get the same treatment, and the comments that mention them by name need updating as well. Since these members are internal, the change probably does not reach the public surface. That still needs a check for anything exposed through InternalsVisibleTo.

The edge cases are about keeping behaviour identical. The box choice of crop box over media box must stay the same, and so must the order of save-state before the transform. The capacity call must still be made with nextObjectNumber - 1 before any Write. The counter must be written back after each batch, or numbers from successive page and image saves would collide. The formatter check must stay null-guarded, because many saves run without one.

For tests, the main thing to pin down is byte-for-byte identical output before and after. A rotated page with a crop box should produce the same content prefix. A document saved page by page, and then with images, should keep object numbers increasing and unique across calls. Saving with and without a formatter configured should both still work. Form fields with export values that need name escaping should keep the same appearance keys.